When an item is deleted from the tree grid in place, the remaining rows lose their outline and show up flat, so users can no longer collapse or see levels until the whole grid is rebuilt. The grid also needs ordinary edit operations (insert, move, replace, change a value) that keep the tree and land on the edited item. Calling a plain refresh should not need arguments. The "no alignment" column option should read as the default it is.

Today the delete path removes the item's rows with DeleItemNodes and then calls Update(false). The comment there says the leftover rows come back flat with IsNode false, so the in-place delete drops the outline. I want Update(false) to refresh only the cells and leave each row's node state and level alone. That work happens in Update itself, which still needs a look and a change. Here I only correct the comment so it stops describing the flat result. The new edit operations will go through the same Update(false) path after inserting rows in place, and they fall back to Populate when a full rebuild is wanted. Giving IsRefresh a default of false lets plain calls skip the first argument, and existing calls that pass it keep working.

The TextAlign value None maps to LeftCenter in SetTextAlign, which is the same as Left. The column setup also skips it so the grid keeps its own alignment. That means it is really "default", not "none". I rename it to Default here, and the enum and every other use of it need the same rename. Tests should check that rows still have IsNode and their levels after an in-place delete. They should check that Populate with no arguments does the same as Populate(false). They should also check that a Default column gets no explicit TextAlign.